Sorting the groups or symbols grid by clicking a column header makes both grids act on the wrong record. After a sort, clicking a group can open a different group. The delete cell can remove a group or symbol other than the one clicked, and that deletion is written to the database. Clicking a symbol can chart another symbol and show or save its comment against the wrong one. Editing a group cell can also commit the wrong row. Every click, edit and delete should act on the row the user actually sees, whatever order the grid is sorted in.

Today every handler on the groups and symbols grids uses the grid's e.RowIndex as an index into the DataTable. This happens in groupsGridView_CellLeave, which calls EndEdit on Tables["Groups"].Rows[e.RowIndex]. It happens in the group click, which reads "id" from the same index. It happens in the group delete, which removes the grid row and then deletes the table row at that index. And it happens in symbolsGridView_CellClick, which reads symbol, exch, comment and datafeed from Tables["Symbols"].Rows[e.RowIndex] and deletes by that index too. A comment in the group click already admits this only holds while the grid and table stay in the same order, with no sorting. Once a header click sorts the bound view, grid position and table position come apart. Every one of these handlers then reaches a different record, and the deletes push that wrong record to the database through the data adapters.

The grid already knows which record it shows. For a DataTable-bound grid, each row's DataBoundItem is a DataRowView, and its Row is the exact DataRow behind it. So I resolve the record through that in every handler instead of indexing the table. I could turn sorting off on the columns, but users clearly want to sort. I could map through the table's DefaultView, but that assumes the grid binds to that particular view, and the bound item removes any such assumption.

In the symbols click I resolve the DataRow once at the top, after the existing e.RowIndex < 0 guard, and use it for both the select branch and the delete branch. For both deletes, the DataRow has to be captured before symbolsGridView.Rows.RemoveAt or groupsGridView.Rows.RemoveAt runs. After that call, the grid index points at a different row or at nothing. Then I call Delete on the captured row and keep the existing adapter Update and AcceptChanges. CellLeave gets the same treatment, so EndEdit lands on the row whose cell was edited.

currRow needs care. It is set from e.RowIndex today, and other code probably uses it as an index into the Symbols table, for example when the comment is saved. So I keep it as a table position and compute it with Rows.IndexOf on the resolved row, rather than storing the grid index. That save path, and whatever else reads currRow, still needs a check to confirm it indexes the table. If the grid ever allows a new-row placeholder, its DataBoundItem would not be a DataRowView, so I should confirm the grids don't expose one. While in this area I also dispose addSymbDlg once the add-symbol flow is done, since it is never released now.

Other pieces need checking alongside this. The comment round trip only proves anything if UpdateSymbComment writes to the right record in the database. It should key on the symbol's row id and open its own connection, so I'll look at that method too. The group click also needs a guard against header clicks, like the symbols click has. I should confirm it has one.

Tests should sort each grid and then act on a row whose table position differs from its grid position. Add a group named "Alpha", sort by name ascending, and click the first row: it should open the new empty group. Sort the same way and delete the second row: only the group named there goes, and reopening the form shows just "Alpha". Sort symbols by symbol descending and delete the first row: only GOOG goes, and that survives a reopen. Sort symbols again and click MSFT: its comment is shown, and an edited comment is saved to MSFT and reappears after reopening.